The folder-browse window test carries its own copy of the timer loop that finds modal dialogs and answers them, and that loop is the same one the shared message-box helper already uses. The duplication should go, so there is one place that knows how to answer a modal dialog during a test, and every dialog-driven test can rely on it.

Right now the browse test creates a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, picks out the modal forms, records FolderBrowser.SelectedPath, sets it to data.Root and presses the OK button. The helper in Messages that answers message boxes runs exactly the same timer-and-scan loop; only the action taken on each dialog is different, because it reads UIAMessage and closes the box. I plan to split Messages.Answer in two. One overload takes the action plus an Action(Of Form) and hands every modal dialog to it. The existing overload, which returns the message texts, then calls that new one.

With that in place the test passes form.BtnBrowse.PerformClick and a lambda that does the same three things the tick body does now. Behaviour should stay the same: the timer is still disposed through the Using block inside the helper. The assertions should keep checking that the dialog opened at the Export subfolder and that TxtFileLocation ends up holding data.Root. The message-box tests also need a look to confirm they still pass through the refactored overload.